On the detail page, the audio button plays once and then ignores every later tap, so the audio can't be stopped or replayed. The write-review button does nothing for a user without an existing review. When updating a review, it isn't tied to the user's existing review id. All three should work.

Right now playAudio only acts while isInPlying is false. It starts playback, and the flag goes back only if Play throws, so after a successful start every tap falls through and does nothing. I'll add the missing branch. When isInPlying is true, a tap clears the flag, sets audioIcon back to "circle_audio_on.png" and awaits CrossMediaManager.Current.Stop(). The button then toggles. One thing I'm not sure of is whether the flag is ever reset when the track ends on its own; that probably still needs a look.

In setWriteReviewCommand, writeReviewVisibility is set only inside the myReview != null branch, so a first-time reviewer never sees the form. myReviewId is also never assigned, so the update targets nothing meaningful. I'll move the visibility assignment outside the check and set myReviewId from myReview.id when switching to update mode. Tests should cover play, stop and play again, and a user with no review opening the form.